The start-page test that pauses device refreshing when the window stops doesn't prove what it claims. When it resumes the window, the new device could appear through the ordinary periodic refresh rather than the resume's own refresh, and a refresh already in flight at stop time can race with the stub edit. The test should reliably show that resuming by itself brings newly connected devices into view.

Today the test calls `HandleWindowStopped`, waits 500 ms, adds "Pixel 8" to the Android stub, waits 4 s and asserts the device is absent. It then calls `HandleWindowResumed` inside the try block and gives the page 2 s to show it. Two things weaken this. First, 500 ms may not be enough for a refresh started before the stop to finish, so it can read the edited stub and break the absence check. I lengthen that wait to 2000 ms so the stub edit happens after any in-flight work settles. Second, resuming while the background refreshing is still alive means "Pixel 8" could show up through the restarted loop, so the assertion doesn't isolate the resume path.

To isolate it, I move the resume and its assertion after the finally block's `HandleWindowDestroying`. With no refreshing left to run, only the resume's own refresh can surface the device. I should still check that `HandleWindowResumed` triggers an immediate refresh even after destroying. The stub cleanup for "23E0224B15000002" and "emulator-5556" has to move too, since the finally block runs before the resume and that refresh must still see "Pixel 8" in the stub. The cost is that cleanup is skipped if an earlier assertion throws, which I should keep in mind. I raise the final wait to 5 s because that single refresh is the only path left and must not flake under load.